The engineer's admin screens each carry their own private copies of the same button and label helpers (and, on two of them, a grid helper). The copies have already drifted: one screen uses a wider label margin. Their look should be defined once, so a styling change applies to every screen, without changing how any screen looks today.

In this form, CrearBoton builds a flat, auto-sized, white-text button with a 12pt Microsoft Sans Serif font and height 40, and wires up its click handler. CrearEtiqueta builds a matching white label with a Padding(3, 8, 3, 3) margin. Both are private statics, duplicated almost word for word in the other admin screens. The users screen differs only in its label's left margin of 12, and two of the screens also duplicate CrearGrid. I'm moving all three helpers into one internal static class. The label helper takes an optional left margin that defaults to 3.

I prefer a `using static` import over a shared base form. It leaves every call site here unchanged and doesn't force the forms into an inheritance chain. The drift is the edge case: this form keeps the default margin of 3, while the users screen must now pass 12 explicitly at every label call. Otherwise its spacing quietly shrinks. A check should confirm the label margin stays Padding(3, 8, 3, 3) here and starts at 12 on the users screen, and that the button font, height and colours are unchanged.